The generated controllers in the Advertising area start with long lists of using directives, and many of them are unused. This clutters the files and adds needless dependencies on namespaces such as the documents manager and the notifier. The generated controllers should import only what they actually use.

This generated controller imports Fenlalio.CommonLibrary.MvcLib.Modules.Identity.Model, Fenlalio.CommonLibrary.MvcLib.Fluent, Fenlalio.DocumentsManager.ServiceContracts, Fenlalio.Notifier.Services.Contracts and AlneDex.Services.Community.DataContracts. As far as I can tell, nothing in the class body uses them. They are probably leftovers of a template that emits the same broad header for every controller. Besides the noise, they tie the file to assemblies it does not need. I will remove only those five and keep the ViewElements, Expressions, Services.Contracts, Attributes and AlneDex CommonBusiness imports, which the code likely does use.

The sibling generated controllers in the area need the same cleanup. There is one risk: a type that resolves only through one of the dropped namespaces, such as an extension method or an attribute. So the check is that the whole project still compiles without new errors. I also want no ambiguity warnings to appear, and runtime behaviour should stay the same.